On the iPhone, touch input does not behave like the mouse does on desktop, and it does not handle several fingers properly. Lifting a finger over a menu button should work as a tap, so the player can start a game from the menu. During play, each finger that moves should slice on its own trail. Touches from different fingers must not merge into one stroke or build false combos. A finger that is resting but not moving should not slice. Without this, the game is hard to use on the device and scoring is wrong when more than one finger touches the screen.

The input path probably treats touches as a single pointer. It may not see an Ended phase as a click, which would explain why a tap on the menu does not start the game. It also probably feeds every touch into one slice trail, so two fingers look like one finger jumping across the screen. The fix has to split this by platform and by finger. When Application.platform is IPhonePlayer, a touch in the Ended phase at a menu position has to act as the click. During play, slicing has to be tracked per fingerId, so each finger keeps its own previous position and trail. A Stationary touch should not slice.

I could fake one pointer by always following the most recent touch. The trouble is that a touch from finger 8 between two touches from finger 7 would then join up into a long stroke, which adds false hits and combos. Keeping state per fingerId avoids that. I also need to clear a finger's state once it ends, so a reused id does not pick up an old trail.

The test builds a wave with three cheeses, "R|1|0" three times, and then an "X|0|60000" entry. It sets the platform to iPhone and sends one Ended touch at Play.MenuX with Screen.height - Play.ClassicY, because touch y is measured from the bottom. It then checks that Play.Game.IsStateGame() is true. Next it waits until the first cheese's vertical velocity drops below 1, places touches on that cheese's screen point with a deltaPosition of (10, 0), and sends this sequence: finger 7 stationary, finger 7 moved, finger 8 moved, finger 7 moved. It runs one frame after each touch and then 10 more frames. It checks that GetLastScore is 3 and GetNumCombos is 0. That pins down three things: a tap must start the game, every moving finger must slice, and switching between fingers must not be read as a combo.

In the font and sprite-strip tests I drop the assignments to name on the font, the strip and their textures. These are probably no longer needed, or no longer allowed, because of the other input and host changes that come with this work. That still needs a check against the helper types. The Host.Touches hook that the test uses also has to exist and feed touches into the input path.